The double jump that a high-jump card grants gets weaker as the character's jumpHeight grows. That is backwards. A stronger jumper ends up with a feeble second jump. The double jump should scale with jumpHeight and the card value, so a larger jumpHeight gives a higher double jump.

Right now the double jump in charControler sets rb.velocity to Vector2.up * highJumpCard / (jumpHeight * 0.25f). It applies only when doubleJumpingEnabled is 0, highJumpCard is at least 1, and the doubleJumped, waitedForDJ and touchingStopped conditions allow it. Dividing by the jump height inverts the relationship. With jumpHeight 10 and a card of 5 the upward speed is only 2, and raising jumpHeight shrinks it further. The fix is to multiply instead: highJumpCard * (jumpHeight * 0.25f). The same example then gives 12.5, and the double jump grows with both the card and the jump height. I'm keeping the 0.25 factor and the guard conditions unchanged, and only correcting the operator and the explanatory comment.

A run test should pin the resulting rise after the space-triggered double jump. The expected value moves from 1/8 minus gravity over the elapsed frames to 8 minus gravity. That fits the test's setup, which probably uses values whose product with 0.25 gives 8.